Pet skills can only be built from a pet's saved ally data, so I can't give a pet an arbitrary skill, for example one made of chosen acts in a test. Also, when a pet's skill has no act that needs the player to pick a node, the game probably stays locked after the cast instead of continuing. Pets should accept any skill, and skills without a pick should hand play back right away.

Right now `SkillCaster` takes a `GameDataCharacterAlly` and builds its own `PuzzleSkill` from `ally.SkillId[0]` through `GameSkillManager`. That ties every caster to the stored ally and skill data. I want the constructor to take a ready `PuzzleSkill` instead. `PuzzleScene.Start` then does the lookup itself: `LoadAlly(id)`, its first skill id, `LoadSkill`. It hands the result to the caster, so the game loads the same skill as before. A test can then build a `GameDataSkill` with whatever acts it needs, wrap it, and tap a bare pet object.

In `OnCastSkillDone`, the act that picked plays its hit through `CastingSkill`, and play resumes once that hit lands on the picked node. The other acts call `Use` immediately. When no act picks, nothing ever resumes play, so the game is probably left locked. After running the acts, I'll call `GameMain.Instance.UnLockGame(GameState.Running, false)` if no entry in `mSkill.Data.Acts` has `Pick` set. I check `Data.Acts` rather than the built act objects because `Pick` is a field of the data. Tests should cover both cases. A picking skill should stay in `Locking` until its hit completes and then return to `Running`. A skill with only non-pick acts should be `Running` straight after the cast, with MP spent.